Several inputs give wrong or silent results. A slab or wall in pure tension does not crack properly: the stress on the new bars is only loosely positive, not the 100 kN shared by ten bars, and the result can depend on the run before. The far-face bars of a wall get the wrong concrete cover. Inputs the calculation cannot handle either pass without a word or end in an unexplained failure. Examples are shear with an axial load and only one new layer active, or a bar diameter the product lists no embedment depth for. Such runs should return -1 with a clear error message.

The section solver iterates toward the neutral plane, but each pass cuts the polygon with `eq`. Nothing inside the loop updates `eq`, so every sign test uses the initial plane. A section loaded only in tension never really cracks, and the stress the bars carry is whatever the first guess gives. On top of that, `compressionFlag` and `atLeastOneCompressedVertex` are never reset at the start of a run. A previous run, for example one that fails on a moment carried by one layer, can leak its state into the next run. After each solved pass I copy `defVector` into `eq`, and I clear both flags before the elastic constants are computed. The existing wall test then checks the exact value: ten new bars sharing 100 kN, so `tensacp` is 10000. The geometry-error test gains a sequence: a one-layer moment run, then a tension run. The second run must still give 10000.

The existing-structure cover for bottom bars in a wall passes `thickOrLength` as the face and 0 as the diameter. Those bars lie beyond X = thickness, so their face is at twice the half dimension, and the bar radius has to be deducted. I pass `2 * thickOrLength` and the existing bottom longitudinal diameter instead. The test turns the existing bottom layer on and expects a cover of exactly 50 for bars placed at 250 + 50 + 10/2.

`CheckListLvmax` dereferences the result of `Find`. For a diameter with no entry, that result is null and the call throws. `StartBetaCalculation` swallows every exception, so the run ends with whatever verdict it already had and no message. I treat a missing entry as a maximum depth of 0, so any installation length fails with 1137. The test with d 16 expects 1137 twice, probably once per layer. More generally, the catch now reports the exception's message as an error and sets the verdict to -1. I keep the try block rather than guarding every step, because each step can fail in ways I cannot list up front. The class summary has to say that -1 also covers an incomplete check.

The tension-warning block that sets the verification types runs for both layers even when a new layer is inactive. I guard each part with the layer's `active` flag. The shear case with the upper layer off then leaves `verificationTypeUpper` at NONE. Its failure probably surfaces as the 1037 message through the new catch. The test pins down the -1, the NONE and the single error.

Fixing the cracking probably changes which bars the PDF fixture puts in tension. I add a compressive force of -50 there, so that only the new upper bars are in tension, and update its comment to match.